When documents are exported to WordML under a culture that uses a comma as the decimal separator, such as German, the VML coordorigin and coordsize attributes can come out malformed. Fractional values are formatted with the local separator, so "x,y" pairs gain extra commas that consumers cannot parse. Canvas shapes also write their coordsize through a different routine than group shapes. The wanted result is culture-independent attribute values with a period as the decimal separator, and canvas coordsize written in the same EMU form as group shapes.

ProcessCoordOriginInEmu builds coordorigin by interpolating the two floats from UnitConverter.ModelUnitsToEmuF straight into "{x},{y}". ProcessCoordSizeInEmu does the same for coordsize with width and height. String interpolation formats with the current culture. Under a comma-decimal culture, a value like 12.5 becomes "12,5", and the comma that separates the pair can no longer be told apart from the decimal mark. The fix is to format each number with CultureInfo.InvariantCulture before joining the pair. I do this inside these two helpers, so every caller benefits. The alternative is to switch the thread culture around the whole export, which would hide the problem and also affect unrelated output. Whole-number values are unaffected either way, and both helpers still skip the attribute when both components are zero.

The canvas path is odd. It writes its origin through the EMU helper but calls the ProcessCoordSize overload that takes a width and a height. Group shapes go through ProcessCoordSizeInEmu. I route the canvas through ProcessCoordSizeInEmu too, so its size gets the same invariant formatting and zero check as its origin. I still need to confirm what that other overload does with its arguments and what unit canvas.Size is in. Then I'll know whether the written value changes beyond formatting, and whether the overload has any callers left.

A test should export a canvas with a fractional offset and size while the current culture is set to de-DE. It should check that coordorigin and coordsize each hold exactly one comma and use a period for decimals.